The sample project folders are being renamed from "001_VRMeeting" and "002_Valsafen" to "VRMeeting" and "Valsafen". Until the test host and the other tools follow, they cannot find the repository root, the app folders or the meeting app's Server.json. Everything should work under the new names.

The test `Host` finds the repository root in `FindRoot` by climbing from `AppContext.BaseDirectory` until it reaches a directory that contains "001_VRMeeting". `Boot` and `StartServer` then join `RepoRoot` with "001_VRMeeting", "002_Valsafen" and "001_VRMeeting/ProjectSettings/Server.json". Once the folders carry their plain names, every one of these lookups misses. I could keep the numbered names as a fallback, but the folders are being renamed outright, so I will just change the literals to "VRMeeting", "Valsafen" and "VRMeeting/ProjectSettings/Server.json".

One edge case: unlike the Program variant, this `FindRoot` loop has no null check. If it is missed, `GetDirectoryName` reaches the filesystem root, returns null, and the loop fails on the next `Path.Combine` instead of reporting a clear error. That makes every path literal matter. The same strings appear in Program's `FindRoot` and boot code, in the `StreamingTests` call to `Engine.Boot`, and in a comment about Desktop.json. I should search the repo for any other "001_" or "002_" references. The existing tests that boot through `Host` will show whether the root is found and whether Server.json loads.